The group box chrome gets its layout wrong. Content sits right on top of the themed frame instead of inside it, and the measured size leaves out the border. Both the themed path and the fallback path do this. When the layout passes an unbounded size, the rect sent to the theme API comes out as garbage rather than a large but valid rect. On top of that, repeated resizes seem to leave the old bitmaps alive, so GDI objects pile up. Content should be inset by the frame, sizes should be sane for unbounded input, and resizing should free the old bitmaps.

GetContentRect and its counterpart above it both do the right arithmetic and then throw it away. The counterpart grows a content rect out to the full background, using either the theme's background extent or SystemParameters border sizes. GetContentRect shrinks a bounding rect, using either GetThemeBackgroundContentRect scaled back by DPIratio or the thick border sizes. Each builds resultRect correctly, but the first returns contentRect and the second returns boundingRect. That makes both functions identities, which explains why children overlap the frame. The fix is to return resultRect in all four branches. I keep the themed and fallback paths as they are because the computations themselves look right.

In the themed branch, the bounding RECT is filled with (int)Math.Ceiling(boundingWidth * DPIratio). When layout measures with an infinite width or height, that product is infinity, and casting it to int does not give a usable value. I clamp with Math.Min(int.MaxValue, ...) before the cast, so an unbounded size becomes the largest int. The theme call then gets a huge but valid rect. The same cast appears in the other chromes, so they get the same clamp. NaN would still slip through, but that is not the case being fixed here.

For the leak, the rebuild code calls DeleteObject on the old hbitmaps. A bitmap that is still selected into mdc or mdcTemp cannot be deleted, so one survives each resize. Before the cleanup loop I call DeselectBitmaps, which probably lives in the shared base and puts the DC's original 1x1 stock bitmap back using the new defaultBitmap handle. Every chrome's rebuild path needs that call before its delete loop. Tests should check that an infinite-size measure gives a finite size, that the content rect is strictly inside the bounding rect in both paths, and that the GDI object count stays flat across repeated resizes.